Two report menu items open the same payroll statement screen, frmDemonstrativoFolha, but with the wrong calculation groups. mnuRelatoriosMC opens it as Complementar, and menuRelatoriosDEFO opens it as Desligamento. Users get the wrong kind of calculation in the report. The first item should open the screen for the 13th-salary group (Salario13), and the second for vacation (Ferias). Each item must still get its own group however the two are used in turn.

Both handlers set GPForms.frmDemonstrativoFolha.Controlador.glfGrupoTipoCalculo just before calling Show. The form is a shared default instance, so the group stays on its controller after a handler ends. mnuRelatoriosMC currently assigns Enums.GrupoTipoCalculo.Complementar, and menuRelatoriosDEFO assigns Desligamento. The menu items are meant to be the 13th-salary and vacation statements, so the enum values are simply the wrong ones. The other openers of this form are being moved to FolhaMensal and Rescisao. I should probably check that Salario13 and Ferias exist in the enum under exactly those names and that rescission is not left covered by two entries.

The fix is to swap the assigned values and leave the structure alone. Each entry point keeps setting the group itself, right before Show. I won't move the assignment into the form or rely on a default, because the shared instance would then keep whatever group the last menu set. The comments next to both assignments name the other menu item's group, so they need to say Ferias and Salario13 too. A test should open each menu in both orders, MC then DEFO and DEFO then MC. It should check that glfGrupoTipoCalculo is Salario13 after MC and Ferias after DEFO, and that the report lists only calculations from that group.